Removing a source folder, or renaming one, affects more videos than it should. Any video whose directory path merely contains the folder name as text gets touched, so unrelated folders with overlapping names lose entries or get mangled paths. Only videos inside the named folder or its subfolders should be deleted or re-pointed, and a rename should change only the leading folder part of each path.

Right now both loops use a plain substring check. The delete loop tests whether the directory of each non-imported entry Contains folderName. The rename loop does the same with oldFolderName and then calls Replace on the whole sourceVideoName. So a folder like "C:\Videos" also matches "C:\Videos2" and "D:\Backup\C:\Videos"-style paths, and Replace rewrites every occurrence, not just the leading one. The checks are also case-sensitive, which is probably wrong for Windows-style paths.

I want a small static helper that treats a directory as inside a folder when it equals the folder (trailing slashes trimmed) or starts with the folder followed by a backslash or forward slash, ignoring case. Both loops use it. For the rename, instead of Replace, I build the new path from folderName with separators trimmed plus the remainder of sourceVideoName after the trimmed old prefix, so only the head changes and separators don't double up. Tests should cover: a sibling folder sharing a prefix is untouched, subfolders still match, a trailing slash on the argument still works, case differences still match, and a path repeating the folder name deeper down keeps that inner part unchanged after rename.